The docking manager's mouse filter keeps its own private copies of the WM_MOUSEMOVE and WM_LBUTTONUP message numbers, duplicating values the project already defines for interop. The filter should use the project's shared Win32 message definitions, so each value is defined in one place and cannot drift out of step.

MouseFilter is a private IMessageFilter. It declares four constants: WM_MOUSEMOVE, WM_LBUTTONUP, WM_NCMOUSEMOVE and WM_NCLBUTTONUP. It switches on m.Msg and calls manager.OnHookMouseMove or manager.OnHookMouseUp. The two client-area messages probably also exist on the shared NativeMethods class in Pelmero.Runtime.InteropServices. I still need to confirm they are declared there as constants, because a case label only compiles against a constant. I also need to confirm they have the same values, 0x0200 and 0x0202.

I'll add the using directive, drop the two local constants and point the cases at NativeMethods. The non-client constants stay local for now. I haven't checked whether NativeMethods defines them, and moving them too would widen the edit. The filter's behaviour shouldn't change: a move or a button release, in either area, still reaches the same handler. A test should send both the client and the non-client messages and check that each reaches the right handler.